The 3D chess pieces do not keep up with the game. A piece cannot work out which square it stands on, so it never learns its colour or type from the engine. When the computer, an online opponent or a click-to-move plays, the models stay where they are, and captured pieces stay on the board. Dropping a dragged piece does not reliably play the move or send it back to its square. Pawns reaching the last rank are not promoted. The board should show every move the engine makes, whoever made it, and handle captures, drops, promotion and online sending correctly.

Right now a piece has no idea where it is. ConvertCoordinates scales the shifted coordinate by constLenght, and nothing ever assigns that field, so every position maps to zero. Without a real square, the piece cannot ask the engine what it is, and nothing ties the GameObject to the moves the engine records. The engine keeps boardMoves, a list of "from-to" strings in which an empty destination marks a capture. That is the one place that knows about every move, whether it came from a drag, a square click, the computer or the online opponent.

In Start I want to find the ChessBoard object, its ChessManager and the CameraControl on the main camera. I set constLenght to 1/1.4, because one square is 1.4 units. With constOffset at 5.6, that turns x and z into files and ranks from 1 to 8, which ConvertToBoardBlock turns into a name such as "e2". Then GetPieceAt gives the id. Ids above 6 are black, and (id − 1) % 6 indexes into pawn, rook, knight, bishop, queen and king. I also record how many board moves already exist, so a piece placed mid-game does not replay old history.

I could make every move source push its GameObject to the target square, but that would repeat the work in four places and still miss moves I didn't foresee. Instead, each piece reads the log itself. In Update it takes the lock on boardMoves and walks the entries it hasn't seen. An entry whose source matches its square either destroys the piece (empty destination) or updates boardPos and starts the move. Then it lerps toward the named child square of the board, snapping once the gap is under 0.05. If the list got shorter, for example after a restart or an undo, I clamp seen down to the count so the piece doesn't skip new entries. I also rely on a capture's "sq-" entry coming before the capturing piece's own entry. Otherwise the capturing piece would match the empty destination and destroy itself. The order the engine writes these entries in needs checking.

Promotion starts when a pawn arrives on rank 1 or 8. If the engine has a remotePromotion, the online opponent chose it, and I hand that straight to PromoteComputerPawn. If the engine still holds a pawn on that square (id % 6 == 1), a person is promoting, so I raise ChessManager.isPromotion for the dialog. Otherwise the computer has already promoted in the engine, and I swap in the piece type that is now on that square.

OnMouseUp checks the drop with IsPlayValid. If the move is legal it calls PutMove and sends the move online. In every case it sets imMoving, so Update carries the piece to its new square or back to its old one, and I don't need a separate return path. SendOnline does nothing unless selectionMode is 2. When a pawn is promoting it sets isPromotion, holding the message until the dialog adds the piece, and it stores "from-to" in onlineMessage. It has to be static, because SquareControlClick plays moves through PutMove too and must send them the same way.

Tests should check that a piece at a known world position maps to the expected square and picks up the right colour and type. They should check that a piece follows computer and online moves, that a captured piece is destroyed, and that an invalid drop returns the piece to its square. Finally, they should cover each of the three promotion paths and confirm that only selectionMode 2 sets onlineMessage.